The designer initialization code sets each widget's code-generator mode to a grab-bag of values (NONE, Design, UI, USER_EDIT, Create) that no longer fit the single, consistent set of modes the code generator is moving to. The web-service designer's select, insert, update and delete operation widgets still start in NONE. Every designer should initialize its widgets with the same create-mode default, so that the project builds against the consolidated enum and widgets start in a predictable state until the hosting designer assigns the real mode.

In this designer's InitializeComponent, the four operation widgets (selectOperationWidget, insertOperationWidget, updateOperationWidget and deleteOperationWidget) all have Mode set to IBMVSCodeGenerator.CodeGeneratorMode.NONE. Nothing else in their designer initialization depends on that value. It is just the default the Windows Forms designer wrote out. Across the project the same property gets different literals in different places: Design in the table keys and SQL editor widgets and the privileges widgets, UI in the data view result definition and the procedure parameter grid, USER_EDIT in the SQL view displayer, and Create with mixed case in the table column widgets.

The code generator modes are being brought into line with the action-flag vocabulary. Alongside this, CheckConstraint's flags move from NEW and UNCHANGED to CREATE and NONE, and Privilege's DELETE becomes DROP. Once that happens, the old mode members are either gone or meaningless as defaults. Every designer-serialized Mode should therefore become CodeGeneratorMode.CREATE. Mapping NONE to CREATE is a change in meaning, not just a rename, so I still need to check that the DSWS designer assigns the real mode at runtime, for example when it opens an existing service for editing. If it relies on the designer default, widgets could now act as if they are creating new operations. I could remove the Mode assignments from the designer files altogether and rely on a default attribute, but the designer would likely serialize them again. Using one explicit value everywhere is simpler and easier to review.

Beyond this file, every other designer file that assigns Mode needs the same treatment. The check-constraint and privilege logic must use the renamed flags. That includes the check that resets a staged constraint from CREATE back to NONE, and the one that treats DROP rows as non-editable. I should search the whole solution for any remaining references to Design, UI, USER_EDIT, Create, NONE as a mode, NEW, UNCHANGED and DELETE. This matters most in code that compares flags as strings through ToString(), because the compiler will not catch a stale string comparison.

For testing, the solution should build and each designer surface should load without errors. Opening the DSWS designer for a new service and for an existing one should show the four operation widgets in the correct state and produce the expected operations. Staging and then removing a check constraint should reset it rather than drop it. Privilege rows flagged DROP should stay read-only.